Starting an in-process game always uses the currently selected runner and corp decks. A recorded replay can't be played back with the decks it actually used, and test mode ignores the decks set in the test generator settings and emits no test code. Playback should use the recorded decks. Test mode should use the test settings' decks and write the game out as test code.

Today StartGameWithInProcessEngine builds both decklists from mRunnerDeck.GetTitleList() and mCorpDeck.GetTitleList() before creating the FakeHost. After that, the replay's seed is applied to the session when ReplayToPlayBack is set. So a replay gets the right seed but possibly the wrong cards, and the game diverges. Test mode never reaches the engine at all.

I'll pick each decklist in priority order. The replay's RunnerDeck or CorpDeck comes first. Next, if TestGeneratorSettings.EnableTestMode is on, I use the titles from GetRunnerDeckCards or GetCorpDeckCards against mCardDatabase. Otherwise I fall back to the selected deck. Because the null-coalescing applies per deck, a replay that lacks one deck list falls through to the next source for that side only. Whether old replays can lack those fields still needs a look. I'll set the session's EmitTestCode from the same test-mode flag right after the host is created, before any recording starts. The scene builder also needs command-line switches for replay, record and test settings so this can be driven from tests. A test should show that a replay's decks win over both test mode and the selected decks, and that test mode turns EmitTestCode on.